The test classes, including UtilTests, are scattered with bare marker comments such as "// L12" and "// L13" above each test method, and a class summary refers to "G1-G5". These labels mean nothing to anyone reading the tests. They point at no scheme in the code, and they clutter the files. The tests should read cleanly, with each one explained by its descriptive name alone and no opaque tags.

In UtilTests each [Fact] is preceded by a short label comment: L12 on the two tween tests, L13 on the time text, number/locale, easing and logger tests, and L22 on the JSON one. The labels add nothing. The method names already say what each test checks, for example TweenMovesToTargetAndCallsBack and LoggerFiltersByLevel, and the labels only suggest an external numbering that readers cannot resolve. I'll delete those comment lines and leave every attribute, method and assertion untouched, so test behaviour is identical.

The same cleanup belongs in the sibling test classes so they stay consistent. SysTests and SocialTests carry the same L14 to L21 markers on their facts. The BamTests summary mentions "G1-G5", and I'll drop only that parenthetical and keep the rest of the sentence. Other test files probably carry the same markers, so I still need to search the project for "// L" and similar tags. There is no logic change here, so no new test is needed. The existing suite should simply still compile and pass as before.